The magazine members grid can report an inflated comment count when it is filtered by a group and by a maximum comment count. A member who has two comments and also belongs to several groups, custom fields or segments may show more comments than they really have, or drop out of a "at most two comments" filter. Each comment should count exactly once, whatever else the member is linked to.

SearchEngine.MagazineUsers builds the members grid for a company. When the paging filter carries a "group" equals node and a "comments_count_end" "<=" node, the member's comment total is probably computed in a query that also joins mag_member_group_member, mag_member_custom_field and mag_my_product_member_segment_member. If those joins are one-to-many, every comment row is multiplied by the number of matching group, custom-field and segment rows. So a member with two comments, two groups, two custom fields and two segments can end up with a total far above two. That member then fails the "<= 2" check or shows a wrong comments value. I still need to confirm exactly where the count is taken in the query. The fix is to count comments in a way that a fan-out from other joins cannot change, for example a per-member subquery or a distinct count, instead of deduplicating rows afterwards.

The regression test sets up exactly that fan-out. It creates a member with two comments through NewMember and adds two group memberships, two custom fields and two segment rows, with the filtered group among the groups. It then asserts that the grid returns a single row for that person_id and that its comments value is "2". Returning one row also pins down that the joins do not duplicate the member in the grid.